This file still imports Zenletia.PHPCA.Utils, a namespace the project is moving away from, and it relies on types from Zenletia.Kablok.Runtime.parser.sexpressions without importing that namespace. The goal is for it to compile cleanly against the Kablok runtime on its own, with no dependency on the PHPCA utilities.

Right now the file pulls in Zenletia.PHPCA.Utils next to a long list of Kablok runtime namespaces. It already imports the atoms and compounds sub-namespaces, but not Zenletia.Kablok.Runtime.parser.sexpressions itself. Across the project the same import is being dropped from many closure files, and in some places whole Utils sub-namespaces are going too. That points to the project cutting its dependency on Zenletia.PHPCA.Utils. Once that using is gone, any type this file reached through it probably has to come from the parent sexpressions namespace instead. So I add that namespace rather than hunting down the individual types or fully qualifying them. Adding it fits the existing import style.

The risk is name resolution. A type that existed in both namespaces could silently resolve to something else. So I need to check every unqualified type in the file. Nothing else in this file needs editing. The real test is the build: the file has to compile with the PHPCA utilities no longer referenced, and its closures have to behave as before.